The module-securing rails of the Triton south-facing field are laid out with a fixed minimum distance, Abstand_VS_Modul_Min_Rail_cm. The configured rail width of the mounting system is ignored. The rails should take the system's rail width so the drawing matches the chosen hardware.

The parameterless setzeModulSicherung passes Abstand_VS_Modul_Min_Rail_cm as the third argument of the overload. That parameter is named SchienenbreiteEindimensional_m, so the overload expects a rail width in metres. Instead it gets a fixed distance whose name suggests centimetres. The unit is probably wrong, and a change to the system's rail width never reaches the securing rails. The sibling field classes already read Gestellsystem.SchienenbreiteEindimensional_m with CSng for their ground and module rails, and this class does the same in setzeGestellsystem for setzeBodenschienen. So I'll pass CSng(Gestellsystem.SchienenbreiteEindimensional_m) here as well, with no new constant and no unit conversion at the call site.

The other arguments stay as they are: the BodenUeberstand converted to millimetres, RoofElemente and Skalierungsfaktor. It still needs checking whether Abstand_VS_Modul_Min_Rail_cm is used anywhere else or can go. A test should set a known rail width on the Gestellsystem and assert that the securing rails come out with that width, scaled correctly.